The AndyJobDestinations constructor in AndyController takes its anchor transform through a parameter called andyPath, even though it fills the AndyAnchorPoint field. The name suggests a path when a single anchor point is meant. Callers and readers should see a parameter name that matches the field it sets.

Right now the AndyJobDestinations constructor takes a Transform named andyPath and assigns it to AndyAnchorPoint. The other two parameters, trunkPathTo and trunkPathBack, really are NavHelper.WayPointsPath values, so a Transform named like a path sits beside them and invites confusion. Anyone building destinations could reasonably think it expects a path root instead of a single anchor. I'll rename the parameter to andyAnchorPoint so it mirrors the field, the same way the trunk parameters already mirror their fields. I'm not changing the field name or the parameter order, and the assignment logic stays the same.

Because this is only a parameter rename, positional callers are unaffected. I still need to search for C# named-argument calls like andyPath: and update them, because those would stop compiling. Nothing changes at runtime, so no new test is needed beyond the project compiling and any existing scene setup still constructing the struct correctly.